The QXSH5 north home-mission view still refers to the old Casio-prefixed UI kit types for its label font constant and its animated guide-line image. The shared kit now uses the Dordario naming, and this view needs to follow it so it builds against the current library, like its sibling mission views. Its layout and behaviour should stay exactly as they are.

Right now HomeMissionNorthViewQXSH5 takes its FONT_DESIGN from CasioLabel.HELVETICA_NEUE_MEDIUM. It also exposes GuideImage as a CasioAnimatableImage, built at 218 by 74 with the "qx_sh5_northline" source. The UI kit types have probably been renamed to the Dordario prefix. The south QXSH5 view, the MZ1 views and the QXSQ9 views are all moving to DordarioLabel and DordarioAnimatableImage, and where they used ICasioTheme and the CasioEventLogger namespace they move to IDordarioTheme and DordarioEventLogger. Once that happens, this file no longer compiles unless it moves too.

I'll do a straight rename and leave everything else alone. That means the same constructor arguments, the same WidthRequest and HeightRequest, and the same image source. Adding aliases or a compatibility shim would leave two names in use for one type. The internal GuideImage property changes type, so any caller that stores it in a Casio-typed variable also needs a look. After this I'll search the project for any Casio references that are left. No behaviour changes. The test that matters is a clean build, plus checking that the north guide line still renders and animates in the same place.